The in-app purchase check for job 17 in the jobs and shop tests opens the big sale window straight from the window queue, which is not how a player reaches it. It only covers a store that never reports ready, where the click is reported to the server as an error and nothing is granted. That shows the purchase path fails safely, but never that it works. The wanted coverage follows the player's route. The big sale appears in the sales panel once the player reaches its level, and tapping it opens its window. One case shows a bundle the store declines granting nothing, with no order sent and no error report. A second case shows a paid bundle checked by the server, rewarded once with that bundle's gems, and consumed. Job 17 should no longer be covered in the jobs and shop tests.

Today `InAppPurchase_FromTheBigSaleWindow_StoreNeverReady_IsReportedAndGrantsNothing` queues `WindowUtility.bigsaleWindow` with a hand-built `Hashtable` for sale 3. It taps the first of three `BigsaleItem` packs, expected to be `BigSale5`, and relies on the store never becoming ready. It then expects a "report" request of type "System.Error.Iap" with message "IAP Click Error", no "orders" requests, `IapEventListener.PurchaseComplete` still null, and unchanged stock. That only proves the not-ready branch. The sales panel's `SaleScrollItem` has no "bigsale" case yet, so a player has no way to reach the window, and the test has to skip that step.

I'm moving the purchase coverage into its own test class and not extending this test. That class boots the island, raises the player to level 6, and opens the big sale from the panel. It then covers both the declined and the paid outcomes, which need billing that actually answers. So this test goes away completely. Patching it would keep a window-queue shortcut that no longer matches how the game is reached. With it gone, `System.Collections` (used only for its `Hashtable`) and the `IAPSystem` using (for `IapEventListener`) become dead. The remaining bank test spells out `IAPSystem.IapTypes` in full, so it still compiles. Before dropping the usings I still need to check that nothing else in the file uses either namespace.

Other parts have to change with this. `SaleScrollItem` needs to handle "bigsale" for both its duration and its click, and `IAPNative` needs to subscribe to the billing service's events. The purchase pieces of `PipelineTests` also come out, since that class had its own store scene and request helper. The new tests should pin down several things. The big sale must be absent from the offers before level 6 and reachable from the panel after it. A declined purchase must send no order request, no report, and leave stock unchanged. A paid one must send exactly checkorder, getorders and localserverconsume, grant 300 gems once, and consume the same order that was checked.